The XML doc comments in this file, on IPlayItemSource and ProgType, are written in Croatian. Contributors who do not read Croatian cannot follow them. Put them into English with the same meaning, so the code documentation is readable across the project.

The summary on IPlayItemSource says, in Croatian, that it is the item source for PlayItemsCtrl. The source is either DbPlayItemSource (the song database) or FileSystemPlayItemSource (the file system), and changes are queued and signalled through ChangesReady. The summary on ProgType describes the two program modes: song library from the database, or file browser. I translate both faithfully. Type and member names stay as they are, because the docs refer to real identifiers. Croatian domain names used in code, such as those in the plan model, are identifiers and are not mine to rename.

Only comments change, so behaviour does not, and no test can pin anything down beyond a clean build. Other files are getting the same treatment, and the rest of the project still needs a look. I leave user-facing strings alone; the Croatian HelpText on the profile option is one example. Changing it would alter what users see, not just the documentation.